The band settings window reports success even when limits never reach the radio. If a band limit write fails, the send is cancelled, or the port is not connected, the window still saves the settings, restores the normal subtitle as if the write worked, and on close shows the "saved" message. A limit cell that holds no digits, such as the "..." shown while reading, also passes validation as if it were fine. Settings should only be saved and reported as written when every changed limit was sent, and a limit with no digits should be refused. The window should also stop listening to connection changes once its delayed close finishes.

Today `SendBandSettingsToTransceiver` returns a plain `Task`, so the callers cannot tell a good send from a bad one. The write-button handler awaits it, re-enables `btnRead` and `btnWrite`, resets the subtitle, then calls `SaveBandSettings()` no matter what. The close-time path does the same and also sets `SavedSuccessSubtitleText` whenever the form is not disposed. Inside the method, an unconnected port returns early, a cancellation returns early, and `comPortManager.WriteBandLimit` is called with its result thrown away. So a write the radio never took looks the same as one it did.

I want the method to return a `bool` that is true only when every changed limit went out. The not-connected and cancelled exits return false, and the catch block returns false after its existing error message box. The success path returns true after it copies the grid into `originalBandValues`. For the write result itself, I'd rather throw an `IOException` naming the band and whether it was the low or high limit than add a second error path. The existing catch already shows "Error sending settings to transceiver" through `UserErrorMessages.Friendly`, so a failed write gets the same message as any other comms fault. Throwing also stops the loop at the first failure. Limits already sent before that point are not recorded in `originalBandValues`, so they still count as changed and get sent again next time. That costs a repeat write but never claims a limit is in the radio when it is not.

The callers then act on the result. In the write handler the buttons and subtitle are still restored, and only after that does the handler return early when the send failed, so the form is not left stuck in its sending state. In the close path, saving and the success subtitle need both `!IsDisposed` and a good send. One thing to check: the not-connected exit returns false without a message of its own. The callers probably check the connection before sending, but I need to confirm that a user is never left without any feedback there.

Validation has a quiet hole. `lowShort` and `highShort` keep only the digits unless the value is "OFF". A cell with no digits, like the "..." placeholder shown while reading, becomes an empty string, and the `!string.IsNullOrEmpty` guard skips the range check entirely. If I drop that guard, an empty string reaches `int.TryParse`, fails, and takes the same rejection path as any value outside 1000 to 99999. I prefer that to a special case for the placeholder, because any value with no digits is equally meaningless as a limit.

In `FormClosing`, the deferred-close branch sets `e.Cancel = !readyToClose` and returns, so it never reaches any cleanup further down. When the second pass comes in with `readyToClose` set, the form really is closing. That is the point to unsubscribe `ComPortManager_ConnectionStatusChanged`, so the manager does not keep calling into a disposed form.

Tests should cover these cases. When `WriteBandLimit` returns false for a high or low limit, `SaveBandSettings` is not called, the error box appears once, and `originalBandValues` is unchanged. A send cancelled partway returns false and saves nothing. A fully successful send saves and updates the originals. A "..." cell fails validation, while "OFF" and in-range numbers still pass. After a deferred close, raising `ConnectionStatusChanged` no longer reaches the form.